The permission and item-group code no longer lines up with the shared SQL helpers it calls. Reading an item's id, listing users and listing item groups (all groups, or only those a connector's groups allow) must keep working against the current helper signatures. The other permission-saving code has the same problem. The aim is to bring every caller back in line with what it does now: the same queries, the same ids and the same results. Nothing should change for users, and the project should build cleanly again.

Right now the item-reading loop assigns the result of GetNullOrData.GetInt32(reader, "id") straight to an int. The user and group lookups call SqlPrikaz.ExecuteScalarList<string> with only a query string. That covers the plain user list, the full distinct skupina_udaju list, and the filtered list built with GetINclause. The mismatch is probably that GetInt32 now returns a nullable int and ExecuteScalarList has lost its optional second argument. I still need to check both helper signatures before I touch anything.

For the id, an explicit (int) cast is the smallest fix. It keeps the same type and the same value for every non-null row. If a null id ever shows up, the cast throws instead of quietly turning into 0. A fallback with ?? 0 would hide bad data, and id is probably a non-null key anyway. For ExecuteScalarList I pass null as the second argument. None of these queries take bound parameters: the IN clause is still concatenated into the SQL text as it is today. So null keeps the old behaviour, as long as the helper treats null as "no parameters". I need to confirm that it does.

Other callers need the same fix. The permission save calls SaveTextToInfoBlob with the named writedAs: 0 and relies on defaults for the other arguments. It should spell every argument out. writedAs stays 0, and the explicit true/null values must match the old defaults, or blob saving behaves differently. Tests should pin down that GetUsers and both group lookups return the same lists as before, and that item ids come through unchanged.